In the lane collection code, the key for an exit section is stored in a variable called `lastExitSection`. It is not "last" in any sense: it is the computed, leg-offset key for the current exit section. The name misleads anyone reading the key-collision and merge logic. It should say what the value actually is, with no change in behaviour.

Today the code takes the exit section number and adds `leg.Nr` times `LinkSectionFlag.Exit` to it. It uses the result as the key into `lanes`. If the key is already there, it appends the corrected lanes to that entry; if not, it adds a new one. The comments explain the scheme: exit keys use 1000 per leg and approach keys use 100, so the two never clash within a leg. Across legs they can collide and are then merged. Calling this computed key `lastExitSection` suggests it tracks a previous or final section, which it never does. I am renaming it to `exitSectionId`, which describes what it holds.

This is a pure rename inside one block. The key arithmetic, `RunCorrections`, the `ContainsKey` check, the `AddRange` merge and the early return all stay as they are. No other file should need to change for this variable. The same clean-up of misleading local names is happening in the lanes converter, the OD matrix conversion, the signal group helper and the AP values conversion. Existing tests of lane keys and cross-leg merging should pass unchanged, and no new test is needed.